The app-profile code that fills in default supplier resources no longer compiles. Its reference to the portal code setting, written as `Common.CommonSettings.PortalCode`, is no longer found. It should again use the common library's portal code setting when it asks for default resource names.

The code loads the ResourcesForSuppliers service mapping and calls GetDefaultResourceNames(true, Common.CommonSettings.PortalCode). It sits inside Fenlalio.CommonLibrary.Entities.AppProfiles, so the compiler looks up the partial name `Common` from the innermost enclosing namespace outward. Fenlalio.CommonLibrary.Entities.Common is an enclosing-level namespace, and it is now being used more, with repositories referenced there and a Constants namespace under it. It is therefore probably found before Fenlalio.CommonLibrary.Common, and it holds no CommonSettings.

I'll write the full name, Fenlalio.CommonLibrary.Common.CommonSettings.PortalCode. A using directive would not help, because the enclosing namespace would still win. A `global::` prefix or an alias would also work, but the fully qualified form matches how the generated business transactions already refer to types. The behaviour stays the same: the same setting reaches the same call. Other files under Fenlalio.CommonLibrary.Entities that use a bare `Common.` prefix probably hit the same clash and still need a look. The main check is that the project builds. A test could also confirm that the default resources are requested with CommonSettings.PortalCode.